Warehouse handlers still use old status enum names, such as IncomingDeliveryNoteStatus.DRAFT, that no longer match the renamed status and audit enums. The project does not compile until they do. Duplicating an incoming delivery note should still leave the copy as a draft, using the current name for that state.

The duplicate handler for incoming delivery notes builds a copy from the original. It clears InvoiceId, InvoiceDocumentNumber and SerialNumber, then sets Status to IncomingDeliveryNoteStatus.DRAFT before committing. The IncomingDeliveryNoteStatus enum now uses PascalCase members such as Draft, Confirmed and Invoiced, so DRAFT no longer resolves. The intent is plain: a duplicated note must start as an editable draft, not carry over the source's state. The fix is to point it at Draft. I don't want to pick another member or drop the assignment, because the copy would then inherit the original's status.

Other handlers need the same treatment: purchase order duplicate, merge and confirm-all, the supplier-change check, the integration services, and audit event types such as PurchaseOrder_Confirm. I should check the rest of the solution for leftover old names. A test should duplicate a confirmed or invoiced note and assert the copy comes back as Draft with the invoice fields cleared.